The CarController script spells out `UnityEngine.Rigidbody` and `UnityEngine.Vector3` in full in a few places, while the rest of the class uses Unity types by their short names. This makes the code noisy and inconsistent to read and maintain. Those references should use the short type names like everything else, and the car's behaviour must not change at all.

Right now `Start` sets the rigidbody's centre of mass to the origin through `GetComponent<UnityEngine.Rigidbody>()` and a `new UnityEngine.Vector3(0, 0, 0)`. The update path reads the squared velocity magnitude through the same fully qualified `GetComponent` call. The steering code also builds `new UnityEngine.Vector3(...)` values for `wheelFL` and `wheelFR`. Nearby code already uses `MonoBehaviour`, `Input`, and `Time` unqualified, so the UnityEngine namespace is probably imported at the top of the file. That makes the prefixes redundant. They are just leftover verbosity.

I'll drop the `UnityEngine.` prefix in those spots and change nothing else. The arguments, the int truncation of `sqrMagnitude`, and the steering angles all stay as they are. One thing could break this: a local or project type named `Vector3` or `Rigidbody` would shadow Unity's and change what the short name resolves to. I still need to check the using directives and the project for such a clash before relying on the short names. Caching the Rigidbody in a field would be a reasonable follow-up, but it would change behaviour timing slightly and is outside this cleanup. No other code needs to change. For verification, a clean compile plus unchanged driving behaviour in play mode is enough. Specifically, the centre of mass should still be zero, speed readings should match, and the front wheel hubs should still pivot with `steerAngle`.